The health-import page under Order Entry still refers to screen and task identifiers by their old flat names. Order Entry identifiers are being regrouped so that each screen under Order Entry has its own entry, and this page no longer lines up with that. Its permission checks also use Add and Edit, while sibling pages use Create and Update. The page should keep its title, permission flags and "Save" audit entry tied to the Order Entry screen and task. It should use the same permission vocabulary as the other order-entry import pages, so that all of them resolve permissions and audit records the same way.

Right now the constructor sets ScreenName through SetScreenTitle(RevenueCycleManagementScreenId.OrderEntry, ...). The permission table fills CreatePermission, EditPermission and the other columns from SecurityHelper.IsTaskPermissionAllowed(TaskId.OrderEntry, ...), using PermissionType.Add, Edit, Delete and Print. The save path writes an audit record with Convert.ToInt32(RevenueCycleManagementScreenId.OrderEntry), but only when SecuritySession.UserProfile.SessionId is not empty. Order Entry is becoming a group in both the screen-id and task-id definitions, so these flat references probably no longer point at a single value. This page needs to name its member explicitly.

For this page the right member is the general Order Entry entry in both groups, so that becomes RevenueCycleManagementScreenId.OrderEntry.OrderEntry and TaskId.OrderEntry.OrderEntry. The disease-system import pages point at ImportDiseaseSystem members instead. The habit import page keeps TaskId.OrderEntry.OrderEntry for its permissions. This page has no dedicated member in the lines I am working from, so I keep it on the general entry rather than making up one for health import. Remapping it later is a separate decision.

While I am in the permission block, I am switching Add and Edit to Create and Update to match the habit page, which already uses Create and Update. Delete and Print stay as they are. The row columns are unchanged, so the client-side reading of CreatePermission, EditPermission and the rest is not affected. The only change is which enum values feed those columns. The audit call keeps the same arguments and the "Save" action. Only the screen-id value passed in moves to the nested member, and the SessionId guard stays.

Other order-entry import pages need the same treatment, and some of them are being updated alongside this one. Any remaining use of the flat OrderEntry or Diagnostic ids, or of Add/Edit, elsewhere in the project still needs a search. A test should confirm four things. The screen title resolves to the Order Entry title. Each permission column reflects the matching Create, Update, Delete or Print grant on the Order Entry task. A save with a non-empty SessionId logs under the Order Entry screen id. A save with an empty SessionId logs nothing.